Every test class that drives the example's console player (level HUD, tutorial, title and ring, end/shop/challenge, aim and targets) carries its own copy of the same small helpers. These include flattening mixed lines and arrays of lines before running the player, repeating a block of lines, cutting output into per-"screen" chunks, and taking what follows the last run of a command. The copies are starting to drift; one takes `params`, one does not. I want a single shared version so the tests stay consistent and new ones stay short.

Today `LevelHudTests` defines private `Run`, `Times`, `Screens` and `After`. Its `Run` flattens each argument with `l as string[] ?? new[] { (string)l }` and hands the result to `Player.Run(string[])`. `TutorialTests`, `TitleAndRingTests` and `EndShopChallengeTests` repeat some or all of these helpers almost word for word. `AimAndTargetsTests` does the flattening inline inside its own `Screens`. The behaviour is identical everywhere, so it belongs in `Player`. I'll make `Player.Run` take `params object[]` and flatten at its start, so any caller can pass either single lines or prepared arrays such as `ToLevel1` or `Shot(...)`. I'll also move `Times`, `Screens` and `After` onto `Player` as public statics. Each test file then only needs `using static Player;`, and its calls resolve unchanged.

Things to check: `AimAndTargetsTests` keeps its own `Screens(params object[])`, which has a different signature and meaning. It doesn't import `Player` statically and calls `Player.Run(lines)` explicitly, so there's no ambiguity. `Of` in `LevelHudTests` keeps working because it calls the shared `After`. Anything passed to `Run` that is neither a string nor a string array would now fail with a cast exception inside `Player`, as it did before in each copy. `Times` gains `params` in the tutorial tests, which is harmless. No new tests are needed: the existing suites, running unchanged against the shared helpers, are the check that behaviour didn't move.